The scripted console can click a plain button by path, but it has no way to do the other things a player does with inventory cells: right-click or double-click a stack, hover over it and move off it again, flip a toggle, or drag one stack onto another. Scripts that drive the inventory therefore cannot reach tooltips, context actions or stack moves, so those paths go untested. The command reader should accept commands for each of these gestures, with ":drag" taking two object paths. It should report plainly when nothing suitable sits at the given path.

Today the line reader splits each input line into parts and matches the first word. For ":click" it looks up the object by path, takes its Unity `Button`, prints "No button at …" when there is none, and invokes `onClick` only if the button is interactable. ":show" similarly resolves a root by path. Nothing else reaches the UI, and `Find` is just `GameObject.Find`. The inventory cells built for the world now also carry a Doozy `UIButton`. Its right-click, double-click, long-click and pointer enter and exit triggers are wired to the stack's invokers, so a plain `onClick` cannot reach any of those behaviours.

I want ":rclick" and ":dclick" to resolve the Doozy button and call `ExecuteRightClick` or `ExecuteDoubleClick`. They should share one case and branch on the command word. ":toggle" should send `OnPointerClick` to a `Toggle` with fresh `PointerEventData` on `EventSystem.current`. That is better than setting `isOn` directly, because it goes through the same interactable checks and events a real click does. Hovering needs state: I keep the last hovered object in a static field. Moving to a new target sends pointer exit to the old one and pointer enter to the new one, via `ExecuteEvents.Execute`. When `Camera.main` exists, it also places `Input.mousePosition` at the target's screen point. A bare ":hover" with no path just exits the current object, which covers "off the UI". As with ":click", the single-path commands take the whole rest of the line as the path, so names with spaces still work.

":drag" splits on spaces and needs two paths, so spaces inside them won't survive. It models the gesture literally: hold Mouse0, fire `ExecuteLongClick` on the source, hover the destination, step the engine once with `EngineHost.Step` so the hold logic can observe the pointer, then release. I'm relying on the stack's hold handling to watch the mouse button and the hovered target, and that still needs a look. If the source has no Doozy button I print the message and break before pressing anything, so the key is never left held. If the destination path is missing, `Find` returns null. The hover then only exits the previous object, and the drag should simply drop nowhere.

Tests should pin down a few things. Right-click and double-click must reach the stack's matching invokers. Hover followed by hover must emit exit then enter, in that order. ":toggle" must flip a toggle. A drag between two stacks must move or swap them, and Mouse0 must be released afterwards. Bad paths must print the message rather than throw.